Three things go wrong in play today. Once the player sphere levels up and its orbit widens, orbiting points stop holding the orbit distance, so the level 1 check is all that keeps the orbit honest. Points that are sent to a spot inside their own sphere stay parked, and a double tap on the sphere never merges them into an upgrade. A neutral sphere pushed by the player drifts somewhere, but not away from the player. Orbits should hold at every level, parked points should merge, and pushes should go outward. Tests should pin all three.

The orbit test loads level1, waits 35 frames and checks 30 points in KeepOrbit within 2.5 to 3.5 of the player. It never goes past level 1, so a wider orbit is never exercised. In Point, the orbit angle advances at a fixed OrbitSpeed in radians per second. At a larger OrbitDistance the orbit slot then moves faster in linear terms, and at some distance it outruns the point's own Speed, so points trail inside the circle. I'll make the angular rate scale with Speed divided by distance, and keep the slot at a share of the point's speed below one so the point can always catch it. The test then loops over three levels. At each level it expects 20 + 10 × level points, each within 0.1 of player.OrbitDistance, and it upgrades through a selection and a double tap before the next round. Because the widest orbit no longer fits the drag square, SelectAround's half-side has to grow from 4 to 7.

A point in Upgrade mode only feeds the sphere when it flies in, which CenterScript handles. A point already parked inside its own sphere never enters, so nothing happens. I'll let OnTriggerStay2D accept Upgrade as well as Attack. It will remember the target in a shared field for both modes and call AddToUpgrade when the owner matches. The new test waits 31 frames, selects, taps 1.2 above the centre and checks that every point is in Move. It then selects again, double taps, waits 8 frames and expects Level 2.

The push bug sits in Sphere. SendMove gets diff times radius, which is a displacement, but SendMove treats it as a world position. The sphere therefore heads toward a point near the origin, not away from the other sphere. Adding the current position fixes this. The old test only asserted that the position changed, and a wrong direction satisfies that. I'll assert instead that the displacement has a positive dot product with the vector from the player to the neutral sphere's starting point.

Two taps at the sphere centre now appear in three places, so I'll pull them into a small DoubleTap helper and use it in the existing upgrade test too. The camera tests probably need a look as well, since these changes may shift zoom limits and the two-finger pan.